When an existing question is opened for editing, the edit page takes its questionnaire from the list filter kept in session, not from the record itself. If the list has since been filtered to another questionnaire, for example in another tab, the form shows the wrong questionnaire and wrong parent choices. The page should show the record's own questionnaire.

Today the QuestionariesEdit page reads Session["QuestionariesFilterSelectedValue"] and, unless it is null or "null", uses that value for two things. It limits the parent list through SQLParent, and on first load it preselects ddlQuestionariesDocuments. That is right for a new record. For an id in the query string, though, the session value may belong to another questionnaire, because the filter is shared across tabs. I'll resolve the questionnaire from the record when id is present. A child question's own DocumentId may be empty, so I walk up ParentId with a recursive CTE to the top-level ancestor and return its DocumentId, or null. I pass the id as a parameter, converted with Convert.ToInt32. A null result goes down the existing "null" branch.

The test opens the list and expands it with the ibPlus button, then captures the edit link for id 2. It then changes the list filter to 5 and opens the link. It asserts that value "1" is the selected option, so the record's own group wins over the filter.